Recurring events whose rule combines a weekday with a day of the month come out wrong. A monthly "Friday the 13th" rule (FREQ=MONTHLY;BYDAY=FR;BYMONTHDAY=13) produces the 13th of every month instead of only the 13ths that fall on a Friday, so the calendar fills with meetings that don't exist. The same happens for yearly rules. A yearly rule with only a weekday part, such as BYDAY=20MO, should also mean the year's 20th Monday, not a Monday within the start month. The expanded dates should follow RFC 5545 so synced calendars match the source feed.

Today the monthly expansion, when BYMONTHDAY is present, turns each entry into a day (negative values count back from the month's end). It skips days the month lacks and yields the rest. BYDAY is never consulted on that path. The yearly BYMONTHDAY branch behaves the same way. So the Friday-13th rule yields every 13th. Separately, a yearly rule with BYDAY and no BYMONTH falls back to the start's month. It then probably expands the weekday only within that month, so an ordinal like 20MO can never match.

RFC 5545 §3.3.10 says BYDAY limits the set when it appears beside BYMONTHDAY. For a yearly rule with neither BYMONTH nor BYMONTHDAY, BYDAY expands across the whole year, and its ordinal counts within the year. I'll add a small predicate, WeekdayOk. It passes when ByDay is empty. Otherwise a candidate day must be among the dates that NthWeekdays picks, for some BYDAY entry, in that month. I could compare only DayOfWeek, but going through NthWeekdays with each entry's Position keeps the ordinal meaning in one place. A rule like BYDAY=2FR;BYMONTHDAY=8..14 would then honour the "2" as well. Recomputing the weekday list per candidate costs little at these sizes.

For the yearly case I'll branch early when ByDay is set and both ByMonth and ByMonthDay are empty. I'll call NthWeekdays from January 1st of the target year, carrying the start's hour, minute and second, with 365 or 366 days as the span. That way ordinals, and probably negative ones too, count across the year. NthWeekdays is written around a month, so I need to check that nothing in it assumes a span of 31 days or fewer. Edge cases: days a month lacks are still skipped before the weekday check, and the filter leaves rules without BYDAY unchanged.

The test should read the Friday-13th feed starting 2026-02-13 and expect exactly Feb 13, Mar 13 and Nov 13 of 2026 at 09:00, with no other 13ths. A yearly check with an ordinal weekday and no month would also be worth adding.